In the ZhuanHunLayer screen, clicking an equipment toggle, a list button, or a property button sometimes runs its handler more than once, or acts on data from an earlier item. Each click should run exactly one handler, bound to the item the cell now shows.

These methods probably fill list cells that get recycled as the list scrolls or refreshes. Each time they run, they add a new closure to the cell's EXUI onClick or Button onClick. The closure captures toggle1, a per-item index, or dataId. Nothing clears the old listeners first, so a reused cell piles them up. One click then fires every closure ever attached to it. For the property button, that means targetAtrribute may be set several times, and every write but the last comes from a stale dataId.

The fix is to call RemoveAllListeners on each onClick before AddListener, in all three places. Tracking a handler reference so only that one is removed would be more bookkeeping for no gain, since these cells probably carry no other runtime listeners. I still need to check that nothing else attaches runtime listeners to these components. Persistent listeners set in the inspector are not affected by RemoveAllListeners. A test should fill the same cell twice with different data, click once, and check that exactly one handler runs, using the newest data.